When two uploads are started for the same report at nearly the same time, both requests can read the same highest file number and give their files the same Filenumber. The generated filenames then collide, for example two files both named with the report prefix and "004". Each file attached to a report should get its own sequential number, even when several clients upload at once or one client sends parallel requests. Duplicate numbers make the stored files hard to tell apart and break the naming scheme users rely on.

The handler for CreateNewFileSASCommand checks the request size, then works out the next file number by querying the maximum Filenumber among the report's ReportFiles, defaulting to 0 and adding 1. It builds the filename from report.Prefix, the number padded to three digits and the extension of UntrustedFilename. If the report has a MatchId, the match string is prepended. It adds the ReportFile, saves, and returns a response that includes an upload URI from _storage. The read of the maximum and the later insert are two separate steps with nothing guarding the gap between them.

That gap is the cause. Two requests for the same report can both run the MaxAsync query before either one has saved. Both compute the same number, and both insert a file with it. The await on _matchdata.GetMatchAsync sits between the read and the save, which probably widens the window, because a remote call is likely slower than a database round trip.

I'll serialize the whole read-compute-insert sequence behind a static SemaphoreSlim(1, 1). I await WaitAsync with the cancellation token and release in a finally block, so an exception or a cancelled SaveChangesAsync cannot leave the lock held. It has to be static because the handler is probably created per request. An instance field would not serialize anything across requests. A database-level fix, such as a unique index on ReportId and Filenumber with retry, or a serializable transaction, would also cover several app instances. It would need a migration and retry logic, though, and could surface as errors to the user. The semaphore fits within this file. Its limits should be stated plainly: it only coordinates within one process, and it serializes uploads across all reports, not just per report. For the expected volume I accept that, and a unique constraint is probably still worth checking as a backstop.

A few edge cases follow from this. If WaitAsync is cancelled, it throws before the try block, so Release is never called, which is correct. The access and size checks stay outside the lock, so rejected requests never contend for it. The match lookup is now inside the lock, which costs throughput but keeps the computed number and the insert together. I could move it before the lock, and I may do that later. Return statements inside the try still run the finally block, so returning the result from inside is fine. Separately, the answer model that carries file details throws ArgumentNullException for a size that is not positive. ArgumentOutOfRangeException describes that case correctly, so I'll switch it.

A test should fire several concurrent handler calls for the same report and assert that the resulting Filenumbers are distinct and consecutive starting from one more than the existing maximum. It should also confirm that a cancelled request does not block later ones. Against an in-memory context, this pins the behaviour within a single process. For the model, a test should assert that a size of zero or below raises ArgumentOutOfRangeException.